The report window's layout sizes are typed in as bare numbers throughout the code. Examples are the scroll track width, the minimum scroll thumb height and the mouse-wheel step. The same value appears in several places: the 14px scrollbar width also sets the table header's right padding. Changing one size means finding every copy by hand, and the copies can silently drift apart. Each size should be defined once and shared, with the window looking and scrolling exactly as it does now.

In the scroll view, the track width is set to 14f, the thumb's starting height and its lower clamp in Refresh are both 24f, and each wheel delta moves the offset by 66f. These values are coupled to other code. The table header's right padding is also 14 so that columns line up above the scrollbar, and the sizing comment names "24px" as the lower limit. Other parts of the window have the same problem. The 16 padding, the 22px row height, the 124f column widths and the 44px title-bar margin are repeated too. I'll move each value into a single named value on the window: ScrollbarWidth, MinThumb and WheelStep here, with Pad, RowHeight, ColBossesWidth, ColWhenWidth and the others elsewhere. I'll use these names instead of a per-element stylesheet, because the code already sets inline style lengths everywhere.

This must not change behaviour. The new values have to be 14, 24 and 66 exactly. Where one numeral means two different things, such as the shared 124f for the bosses and "when" columns, each meaning gets its own name. A test should check the rendered sizes. The track should be 14 wide, the header padding should match it, the thumb should be 40 for track 200, viewport 200 and content 1000, and the thumb should never be shorter than 24.